Two end-of-level bugs. Answering "rate now" on the rate prompt sets the rated flag but never moves on to the mission complete or failed dialog, so the player is stuck. Also, the ten-entry high score table records the best score instead of this run's score, so an ordinary run duplicates the best and never gets listed.

The rate-now handler (probably RateNow, since it sets haveRated to 1) picks the follow-up by checking dialogFailed.activeSelf and dialogComplete.activeSelf. While the prompt is up, neither dialog is active yet, so neither branch runs and no result appears. I'll branch on missionComplete instead: MissionFaild when it is false, MissionCompleted otherwise. An if/else guarantees exactly one result dialog. The later-rate path already reaches the result correctly, so I'll leave it alone.

In the high score code, after the ascending sort, slot 0 holds the lowest entry and gets overwritten with (int)highScore. That is right only when the run beats or matches the best. Otherwise the best is copied in again and the run is lost. Writing totalScore there fixes both cases. Tests should cover a score above the best and one below it, check that the saved table stays sorted, and run the win flow through both prompt answers.